The worker thread field is named TcpSendThread, yet it holds whichever background transfer is running: TCP, UDP or UART, reading or writing DDC, or sending firmware. The name misleads anyone reading the timer logic or adding transports. It should be named for what it holds, with no change in behaviour.

Every code path that starts a background transfer stores its Thread in TcpSendThread. That covers TcpReadDDC, UdpReadDDC, UartReadDDC, the three SendDDC variants, and TcpSendFirmware and UartSendFirmware. The timer's default branch checks that field's IsAlive to decide whether the worker is still busy, because Finish is not set on every path. While it is busy, the branch only copies firmwareutility.Message into tssLabel. So the "Tcp" part of the name is wrong for most of what it holds, and the "Send" part is wrong for every read. Someone reading the IsAlive check could reasonably think UART or UDP reads are not being tracked at all.

I rename the field to transferThread. I'm not splitting it into one field per transport, because only one transfer runs at a time and the single IsAlive check relies on that. The rename has to reach every assignment and Start call and both uses in the timer handler, including the reset to null that happens before doReadDDC. The build should show nothing was missed. A test would pin down that the timer still waits while any transfer thread is alive, not just TCP ones.